Teleport requests on cars have no test covering what happens while the game is paused. When the pause menu pauses the game through the pause manager, a pending teleport should stay on its car and not move it. It should then be applied on the first update after the game resumes. This needs a regression test, so that a teleport requested from the pause menu or during a pause is neither lost nor applied early, and so the car does not jump while the simulation is frozen.

This test file already covers dynamics behaviour on blob-backed data, but nothing checks how `TeleportDynamicsSystem` behaves with respect to pause. The intended behaviour is that a car carrying `TeleportDynamicsComponentData` keeps that request while `PauseManager` reports the game as paused. The system runs again once the game resumes, and only then moves the `LocalTransform` to the target. I am not changing the system here. I only want to pin that contract down, so how the system checks the pause state and how it consumes the request still need a look in its source.

I'll build a bare `World` rather than bootstrapping the full game. The system probably records its work through `EndFixedStepSimulationEntityCommandBufferSystem`, so I create that managed system first. Then I create the teleport system and a single entity with what it likely queries: `ActivateTag`, `LocalTransform`, `LocalToWorld`, `PhysicsVelocity`, `DynamicsComponentData` wrapping a `NativeDynamics`, and the teleport request targeting x = 10. This is why the test needs `Unity.Physics` and `Unity.Transforms` imports. Pausing goes through `TrueSingleton<PauseManager>.Instance`, which is the same path the pause menu uses. A test-only flag would not exercise that real path.

The test asserts two things. First, one update while paused leaves the position at 0. Second, after `ResumeGame`, one update places the car at x = 10, which shows the request survived the pause. One catch is that the pause manager is a process-wide singleton. If the paused assertion fails, the game stays paused and that could affect other tests, so I have to keep the ordering in mind.